The tray washer view models have accumulated naming and readability problems. The controller connection method is called "TrashWasher" instead of "TrayWasher". The login view model has a method called GetCredentialsAsync that is neither asynchronous nor getting credentials: it validates them and blocks until the result comes back. Comments misspell "successful". The ModBus reconnect check compares against bare hex codes. Some calls carry needless noise. These should read clearly so the next person working here is not misled, and runtime behaviour must stay exactly as it is.

Today startup calls ConnectToTrashWasher and connects the scanners only if it returns true. The ModBus exception handler calls it again in its retry loop. That handler enters the reconnect path only when the code equals 0xFE or 0xFF. It then pauses non-forced logging, disables scanning and retries. The literals say nothing about what those codes mean. The comment beside them just repeats the numbers. In the login view model, GetCredentialsAsync is a plain synchronous bool method that blocks on Login, so its name misleads on two counts.

I want to rename the connection method to ConnectToTrayWasher at its definition and at both call sites, and rename the credential method to ValidateCredentials at its definition and its one caller. I want to replace the literals with the named connection-lost and timeout constants on ModBusMasterService. Before I do that, I need to confirm those constants exist and equal 0xFE and 0xFF. If they do not, the reconnect path would quietly change which codes trigger it. I will reword the comment in terms of meaning and fix the "succesffull" typos in both files.

Two smaller tidy-ups. Dropping the "_ =" discard on SetProperty changes nothing. Shortening Sentry.SentrySdk.CaptureException to SentrySdk depends on a using for the Sentry namespace, so I need to check it is present or add it. Any other references to the old method names, for example from XAML bindings or other classes, also need a search. A test should pin down that only the connection-lost and timeout codes pause logging and start the retry loop, while other codes are only logged. It should also show that a failed controller connection at startup still skips the scanners.